In the level editor there are two bugs. With no cheese placed, clicking on the reel in INTERACT mode does not pick it up. Also, pressing one brick shape button right after another sometimes fails to open or close its type menu as expected. Both clicks should work on the first press.

In the INTERACT case of S_Brick_ManagerEditor, mousePositionInIndex starts as Vector2.zero and only gets a real value inside the cheeseEditorScript branch. If there is no cheese, the reel check that follows compares reelEditorScript.GetArrayPosition() against (0,0), so clicking the reel only succeeds by accident. The fix is to compute it once up front with CalculateIndex(mousePosInWorld). The cheese branch probably still assigns it, which is harmless. The stale comment describing the bug goes away.

The other half is in S_LevelEditor.BrickButtonPressed. It stores the previous brickShapeIndex in lastBrickShapeIndex instead of the index just pressed, so the "same button closes the menu" test is one press behind. Assigning brickShapeDesiredIndex fixes it, and the summary comment needs trimming. A test should press BrickB and then BrickA and check that BrickA's TypeMenu shows. It should then select the Reel tool with no cheese, pick up and drop the reel at (2,1), move it to (6,1), and assert its array position.